In remote mode, stopping the historian client while a batch is waiting out its retry backoff is slow: the stop can block for the retry delay, and the 5-second join can run out before that batch is back on the queue. Stop should return promptly and still leave every unsent sample in the offline buffer, with nothing lost and nothing written twice. Export dead-letter output should also hold a failed sample exactly once after a stop.

Today `Stop` clears `_writerRunning`, sets `_writerWake` and joins the remote writer for at most 5 seconds before writing the queue to disk. But after all attempts fail, the writer pauses with `Thread.Sleep(ComputeRetryDelay(1))`, and neither the flag nor the wake event can cut that sleep short. With a long backoff the join times out while the writer still holds the batch, so the offline file misses it. I plan to add a `CancellationTokenSource` that `Stop` cancels, and have the writers wait on its wait handle. I will probably pass its token to the HTTP sends as well. `_writerWake` is a queue signal for one loop. A token serves both the remote and export writers and can also end an in-flight request. `Start` has to create a fresh source, because a cancelled one cannot be reused after a restart. The writer should put the batch back on the queue when it exits. The offline flush should also peek, write and only then dequeue, with AutoFlush on, so a failed write does not drop a sample.

The remote test should use two attempts and 10-second delays. It should stop about 100 ms after setting a value and assert that `ModuleManager.Clear()` returns within 2000 ms, that the offline file contains "Level" and that downstream got nothing. The dead-letter test should call `StopAll` and then assert the file has a single line with value 4.0.